The device-side measuring system now reports more task states: an article check, data available, and several disconnected phases (logon failed, line clear, init, GPRS activate, TCP/IP connect, passthrough mode activate). The task-status classification in our event handling does not know these states yet. When one arrives, we cannot reliably tell whether the task is done or failed. These states are intermediate, so a task in any of them must stay open and must not be reported as an error.

The file has two switch statements over TaskMeasuringSystemStatus. The first decides whether a status closes the task. The comment there notes that the Waiting_ states stay open and only their Error_ counterparts close the task. The second decides whether a status counts as an error; the Waiting_ states such as Waiting_TransferError and Waiting_Disconnected_NoUsbConnection return false there, and the Error_ states return true. The enum now gains ArtikelCheck, DataAvailable and six Waiting_Disconnected_* members, appended after Error_InvalidOperation so that earlier values keep their numbers. Neither switch lists them yet. What the default branch does with an unlisted value still needs a look, but either way the behaviour for these states would be accidental, not intended.

All eight new states are transient. An article check, data becoming available, or a disconnect during a connection phase all mean the task is still running. So each one belongs next to the existing waiting cases and returns false in both switches. I use explicit case labels instead of relying on a default, which keeps the classification exhaustive and easy to read.

The enum also gets alias names such as InQueue, Connecting, AbortedByUser and FinishedWithError, but these reuse the values of existing members. They must not get their own case labels. A second label with the same constant value will not compile, and the aliased values are already covered. A test should check that each new status makes both predicates return false. It should also check that every alias gives the same result as the member it stands for.